In the friend search screen, a local request error replaces the result row with a fresh pooled item that has no callbacks or parent, which leaves a broken, orphaned row. Server errors also fail to show the "nobody found" text correctly. Both error paths should leave the screen in a clean, readable state.

In the response handler, the E_RESPONSE.Local branch currently takes a new SAUIFriendItem from GUIManager's pool and assigns it to m_uiItem. That new item gets no callbacks or parent here, and the old item is probably left in place and never returned to the pool. I could wire up the fresh item, but a failed search has no friend data to show anyway. The simpler fix is to keep the existing m_uiItem and set its visible flag to false, so it just stays hidden. Re-acquiring from the pool would also still leave the old row unreturned.

In the Server branch, the code assigns the key "TEXT_FRIEND_SEARCH_NOBODY" through uiLocalizeNobody.value. That probably sets the raw display text instead of looking up the localization key. Using setKey should resolve the key to the localized string. I still need to confirm that setKey behaves this way on the localize component.

A test should pin down two things. After a local error, m_uiItem is the same instance as before and is hidden. After a server error, the nobody label is active and shows the localized text, not the raw key.